Several test comments open with a "Job N:" prefix, such as "Job 8:" or "Job 9:", which means nothing to anyone reading the tests now. Those prefixes should go, leaving the comments to describe what each test covers, so the tests read clearly without outside context.

In the J1939 tests, three test comments begin with job numbers: "Job 8" on the layouts test and the identifier-helpers test, and "Job 9" on the fixed-definitions test. The identifier comment also says "slip:" about a label that showed the destination inside the PGN, which reads like a working note. The same prefixes appear in the log-file and J1939 reassembly tests, so I am cleaning them across the test suite rather than in one file. I drop the prefix and capitalise the next word so each comment still reads as a sentence. I rewrite the slip note as "the label once showed the destination inside the PGN", which keeps the reason the test exists.

This touches comments, apart from one log-file test helper that now uses LogFileConstants.MagicFrameIdForLINEvent in place of the literal 255. Test names, attributes and assertions stay as they are, so behaviour does not change and no new test is needed. I should still search the other test files for any remaining "Job" prefixes.